The full-screen video window misbehaves. Each time it is opened and closed, native VLC resources and event hookups stay alive, so memory grows and handlers can fire against a window that is already closed. If a clip never reaches the playing state, for example because it fails to open, the window hangs and spins the CPU forever. When the list holds only one clip, the Next button still appears even though there is nothing to move to. The window should release everything it holds when it closes, give up cleanly on a clip that will not play, and show Next only when a next clip exists.

When the window closes, FullScreenContent_Closing cancels UpdateThumbnailsWorker if it is busy, raises DataEventHandler and stops and disposes vlcPlayer. Several things are left alive. UpdateThumbnailsWorker still has UpdateThumbnails_RunWorkerCompleted attached, so a cancelled run can still finish into a closed window. The _mediaPlayer and _libVLC fields are never disposed, so their native memory stays allocated. The subscription to the parent panel's DataEventHandler is also never removed. The parent is passed into the constructor but not kept, so Closing has no reference to unsubscribe DataReceiver with. I will store it in a field and, on close, detach the completion handler first, dispose the media player and LibVLC, and unsubscribe from the parent.

Playback start uses a bare loop, while the state is not VLCState.Playing, with an empty body. If VLC reports Error, or never starts at all, that loop never ends and burns a core. Making the call asynchronous would mean reworking the caller, so I prefer to keep the wait. I will sleep 50 ms on each check, return early on Error, and stop the player and return once the counter goes past 1000, which is roughly a second. The code after the loop reads Fps, which only makes sense once playback has started, so returning before that point is correct. I still need to check that System.Threading is imported for Thread.Sleep, and that sleeping on whatever thread runs this is acceptable.

ShowSelectVideoBtn sends index 0 to its second branch whenever the first branch, which requires an index above 0 and below Count - 1, does not apply. With a single clip, that branch makes Next visible. I will show Next there only when dataList.Count is greater than 1, and update the comment to match.

Tests should check these things. Opening and closing the window repeatedly should not leave the parent holding handlers. A clip that cannot open should return within about a second rather than hang. With one clip, neither navigation button should be visible, and with two or more, index 0 should show Next only.